Callers of DynamicQualifier.ComparisonType spell the equality member several ways: Equals, EqualTo, EqualsTo and EQ. Relational members also vary, as GT and LT. Every call site should use one consistent set of names (Equal, GreaterThan, LessThan) so that qualifier code builds and reads the same everywhere.

The condition here appends OrderNumber with ComparisonType.Equals, matched against DialogReferenceFromXML. It sits alongside the AppendInCondition that limits eRxMessageTypeUid to new_rx and refill_response. Other call sites use EqualTo, EqualsTo and EQ for the same comparison, and GT and LT for ordering. These spellings need to line up with the names the enum actually exposes, Equal, GreaterThan and LessThan. Equals is also awkward because it reads like object.Equals. The remaining spellings probably no longer resolve or are being dropped. I am renaming at each call site rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

Here only the member name changes. The field, the dialog reference value and the message-type filter stay as they are, so the fetch keeps the same meaning. Every other Equals, EqualTo, EqualsTo, EQ, GT and LT use across the project still needs to be found and renamed the same way. A test should confirm that the fetch still returns the outgoing new_rx or refill_response whose OrderNumber equals the dialog reference.